The surface card in the building view gets its order handler out of the data it displays. It awaits a result it never uses, and it knows a lock only as a yes/no flag. I want the view to pass each surface order to its parent component instead. The lock should be able to carry more than a flag, and the order types should become a single order described by a step. A withdraw step closes the card, as delete does now.

Right now the surface-card handler sets `_flaecheLaeuft` and awaits `daten.Auftrag(auftrag)`, the delegate stored on `_flaechensteckbrief`. It writes the result into a local `ergebnis` that nothing reads, then clears the flag in `finally`. It closes the card when `daten.Gesperrt` is true or when the order matches `FlaechensteckbriefAuftrag.Loeschen`. Keeping a delegate inside a data record ties behaviour to the view data. The unused result shows the view only needs to know when the order has finished.

I'll raise the order through an `EventCallback` parameter, `FlaecheAusfuehren`, and await its `InvokeAsync`. The parent then owns the work, and Blazor re-renders afterwards in the usual way. The lock check becomes `daten.Sperre is not null`, so the lock can probably carry a reason. The type test on the order becomes a comparison of `auftrag.Schritt` against `FlaechensteckbriefSchritt.Zuruecknehmen`. I'm keeping the control flow as it is. If the callback throws, the flag is still cleared and the code after the `try` never runs, so the card stays open. If no delegate is bound, the invoke probably just completes and the closing rules still apply.

Two call sites in the same component have to follow signatures that change elsewhere. `Koerpertreffer` now takes a third argument, and I pass `null` for the gap hit. `SteckbriefOeffnen` no longer gets `auchBerichten: false`, and I still need to check what that means for the explicit `WahlMelden` call the comment describes. Tests should pin down four cases. A locked card closes after any step. A withdraw step closes an unlocked card. Other steps leave it open. A failing callback leaves the card open with the busy flag cleared.